In CombatRunner, two fields have joke names that say nothing about their purpose. The public bool that records whether combat is waiting for the player to pick an action or item is called lookinForLove. The private flag that records whether this fight's action and item buttons have been built is called haveButtsLikeImLowkeyPACKINinhereLikeDamn. Anyone reading or maintaining the combat flow, the button selectors or the tests has to guess what they mean. Both should get plain, descriptive names, and combat behaviour should not change at all.

Right now CombatRunner sets lookinForLove to true at the end of the menu setup, just after it prompts "Select an Action or Item". It clears the flag in the item and move branches (cases 12 and the item case) only when exe returns true. The button click handlers read the flag to decide whether to forward the click. The private flag guards dispButtons so the buttons are built only once per fight, and setUpCombat resets it along with deadItems. Both names are jokes and hide what the flags do. For the public one that matters more, because other classes depend on it.

The public field becomes awaitingChoice, which describes the state: the runner is waiting for the player's choice. The private one becomes haveButtons, which reads naturally in the dispButtons guard. I'm keeping the names as plain bool fields and not adding a property or method. A straight rename keeps every read and write site the same and adds no behaviour. Because lookinForLove is public, every external reader has to change at the same time. The ActionButtonSelector and ItemButtonSelector click handlers check it, and the JobTests Play loop checks it to decide when to stop stepping. Other scripts or serialized references probably should be searched for the old name too. Unity may also have serialized the public field by name in scenes or prefabs. It is reset at runtime, so a lost serialized value probably doesn't matter, but that is worth checking.

Nothing in the logic changes, so the existing JobTests flow is the check. It should still stop at the choice point once the UI block stack is clear, and it should still advance through fights as before. The build must compile with no leftover references to the old names.